In the certificate window, the button that opens the contest site and the back button sit in the same spot, one drawn on top of the other. Players should see both buttons and be able to press each one. The site button should sit just above the back button, not over it.

Right now frameToUrl is drawn with the same rectangle as frameToButton: 0.25–0.75 horizontally and 0.03–0.13 vertically, inside certificateMessageWindowPanel. The comment even says this is intended, but in practice one frame hides the other. Whichever is drawn later can catch the clicks meant for the one below it. I could hide one button whenever the other is active. But a window that shows a promo code needs both: one to open the site and one to go back. So I give the site frame its own band at 0.16–0.26, the same width and height, just above the back button's band. That leaves a small gap of 0.03 and keeps the two buttons aligned. The comment also changes to match the new layout.

The back button uses a 0–1 fill inside its frame, and the site button probably fills its own frame the same way, so moving the frame should move the button with it. A test should look up the RectTransform of gameplay_url_button_frame and check that its anchorMin.y is at or above the anchorMax.y of gameplay_CertificateWindow_button_frame. It should also check that clicking gameplay_url_button still opens the promo URL.